Importing a .logcfg log settings file whose TempLog value is not valid Base64 throws an unhandled exception instead of being rejected. A malformed or hand-edited file should be refused the same way as a file of the wrong length, so the import fails cleanly and the current settings stay as they are.

The import handler reads the TempLog key from the LogSettings section of the chosen file and passes it straight to Convert.FromBase64String. The existing comment already admits the problem. If the text is not valid Base64, FormatException is thrown before the length check ever runs, so only a file that decodes cleanly to the wrong size gets the intended rejection. Anything else escapes the handler.

I'd rather not add a second rejection path with its own message. I'll catch FormatException around the decode and use an empty byte array in its place. Zero bytes is not 300, so the existing length check rejects it, and the stored settings are left alone. I'll catch only FormatException so other failures are not hidden. I'll also update the comment. A test should pin down three cases: a file with invalid Base64 is rejected without an exception, a file whose value decodes to a length other than 300 is still rejected, and a valid 300-byte file still loads.